The Linux bash runner does not keep each command's output to itself. Every run writes to the same log file, so two commands run at the same time can delete or mix each other's output. For a command list such as "echo a; echo b", only the last command's output reaches the log. When a command outlasts the wait, whatever it started keeps running and can write into a later run's log. Each call should return only its own complete output. A timed-out command should be reported with -102 and fully stopped, children included.

Today String_Linux_Bash_Result maps a fixed "/kcmdlog.txt" through SollaRexMapPath.UsPath and deletes it. It escapes double quotes and appends " 2>>LOG 1>>LOG" to the command, then runs it through /bin/bash -c. After the wait it reads the log into msg and sets result from process.ExitCode. If the process is still running, ExitCode throws, and the catch turns that into -102. It then calls process.Kill() and deletes the log. Because the name is fixed, a second call deletes the first call's log or appends to it. Because the redirects sit after the whole string, bash binds them only to the last command of a list, so earlier commands' output never reaches the file. Kill() ends only the bash process, so a timed-out pipeline's children survive and keep writing.

I'll give each run its own file by appending UsKGUIDTools.UsGetGUID(32) to the name, which needs the Us.Core.FrameWork.Utils using. I'll keep the delete-first step anyway. I'll wrap the command in a brace group so the redirects cover every command in it. I'll close the group with a newline before "}" rather than "; }": a command that ends in "&" would make "&;" a syntax error, and a trailing comment would swallow the closing brace. For the timeout, I'd rather check HasExited and set -102 directly than depend on an exception. That way msg still carries the partial log. Then Kill(true) takes down the whole process tree, so nothing writes to the log after it is read and deleted. Calling Kill after a normal exit was already the practice here, and is probably harmless.

The other runner that builds the same "/kcmdlog" redirect has the same fixed name, the same trailing redirects and the same plain Kill. It needs the identical treatment, or the two can still interfere. Quote escaping stays as it is, since the braces live inside the same -c "..." string.

Tests should cover several things. Two concurrent runs with distinct output each get only their own text. "echo a; echo b" returns both lines. A command with double quotes still works. A command that sleeps past the wait returns -102, and a child it started, such as a backgrounded sleep, is gone afterwards. A command ending in "&" or a "#" comment still runs, and the log file is removed after each call.